When a VIN search fails, for example because the API answers with a server error, the Home page leaves results from an earlier search on screen, gives no reason for the failure, and may leave its buttons disabled. A failed search should clear old results, show why it failed, and let the user search again.

The search handler in Home already catches the token exception and redirects to sign-in. Any other failure, such as an error status or a failed request, is not handled there. So isLoading is probably never reset on that path, which keeps the buttons disabled, and infoNivs still holds the previous results, so the table stays on screen. I will add a general catch after the token catch. It sets infoNivs to null, sets isLoading to false, and reports the problem through an injected ISnackbar, using the localized Erreur string followed by the exception message. The token catch has to stay first so that redirects keep working. I prefer a snackbar to an inline error area because it needs no new markup state.

The test first renders a MudSnackbarProvider, since otherwise the message has no place to appear. It then runs a successful search, switches Api to return InternalServerError, and resubmits the form. It checks that "Erreur: " appears, that no table remains, and that no button is still disabled. The test file needs usings for System.Net and MudBlazor.